ReportMultiColumnContent has no way to be constructed with its report parameters, column data, multi-column layout, a header/content flag, resource and error object. Callers need to create a report that either shows content or serves as the header row, with the column data optionally supplied later.

I need a constructor on ReportMultiColumnContent that forwards avaRp, layout, resource and ae to the base, the same way ReportMengeEinheit now takes its layout and hands it to base. The class already has an AssignDataSource method that sets the data and rebuilds the row controls. So mcData can legitimately be null at construction, with the columns arriving later. I store it in McData without validating it and document that null is allowed. I keep the layout in _layout, since the subclass uses its own LayoutParamsMultiColumn type. I store the isHeader flag in _isHeader so the label-building code can tag labels as header cells instead of content cells.

I still need to check that anything that reads McData before AssignDataSource runs can cope with null. I also need to confirm the header flag is actually used where the labels are created. A test should build one header instance and one content instance, first with null data and then with data assigned, and check how the labels are tagged and that no exception is thrown.